The exFAT reader has no working way to save a found file's contents. The FAT16 reader already writes a file out from its runs of offsets and sizes. The exFAT reader should reuse that same save path instead of keeping a second copy of the logic, so both readers export files the same way.

In the FAT16 reader, the public instance method SaveFile(object) holds all the save logic. It reads the reader details, the filename list, the buffer event and the helper straight from its own fields: m_lstReaderDetails, m_objListFilename, eGetBufferEvent and m_objHelper. Because the logic is tied to those fields, the exFAT reader cannot call it. Copying the routine into the exFAT reader would give us two versions that drift apart. So I will move the body into an internal static SaveFile that takes those four values as parameters. The instance method will just forward its own fields to it. The parameter names will match the old field names, so the body can stay as it is.

Making it internal keeps it inside the assembly. That probably works because the exFAT reader lives in the same assembly, but I still need to confirm that. The exFAT reader will pass in its own buffer delegate, reader details and filename list. It also needs a FAT16Helper, or something that works like one. A test should save a fragmented file from an exFAT image and compare the bytes. It should also check that FAT16 saving still gives the same output as before.